The TAF change-group checks (TEMPO, BECMG, FM, PROB) report errors under opaque codes such as Tf671 or Tf683. Nobody reading a result or writing a test can tell from the code what went wrong without looking it up, and other parts of the TAF parser are moving to descriptive error names. I want every error these checks raise to carry a name that says what it means, such as an early or late change period, a bad FM order, or missing FM wind. What is reported, where, and with what text must not change.

Each rule in this class calls AddError, or in one case throws ParserStopException, with members like ErrorCode.Tf671, Tf675, Tf683 or Tf3. The conditions behind them are readable. A PROB value gets Tf672. A change period starting before the main validity gets Tf675 and one running past it gets Tf678. An FM time before the main start, or at or after the main end, gets Tf676, and an FM group out of time order gets Tf677. A BECMG longer than 4 hours gets Tf679. A TEMPO whose end is not after its start gets Tf680, and one whose start ends in "24" gets Tf358. FM groups lacking wind, visibility or clouds get Tf684, Tf685 and Tf666. An unreadable date stops parsing with Tf3. The code names themselves say none of this, and the Russian doc comments beside the FM checks exist only to explain them.

The fix is to point each call at a descriptive ErrorCode member. Tf675 becomes TafEarlyPeriodOfChanges and Tf678 becomes TafLatePeriodOfChanges. Tf676 and Tf677 become TafIncorrectFmGroupDatetimeOfChanges and TafIncorrectFmGroupOrderDatetimeOfChanges. The three FM gaps become TafNullScfWindOfFmGroup, TafNullVisibilityOfFmGroup and TafNullCloudOfFmGroup, and Tf3 becomes InvalidDate. I could keep the numeric members and add descriptive aliases alongside them. That would leave two names for one error, and the new combination rules and the cloud decoder already use descriptive names only. A clean rename is simpler to read and to assert on in tests.

A few mappings need care. Tf683 is raised from both the BECMG and the TEMPO element-count checks. When a BECMG group has no weather elements and when a TEMPO group has none, both map to one member, TafWrongElementsCountInTempoBecmg. The BECMG check for more than 2 elements keeps its own member, TafManyElementsInBecmg. The CAVOK check that used Tf306 maps to VisibilityIncorrectDetectCavok. That is the same member the cloud decoder now uses when it stops on CAVOK together with cloud layers, so two different situations share a code. I accept that deliberately. The ParserStopException for a bad date keeps its special handling and only its code changes.

Nothing else should move. The conditions, the strict versus non-strict comparisons, the error text ("PROB" plus the value, "FM" plus the time string, the From/To fragments, "CAVOK", FullGroup) and the way positions are computed from _groupString all stay as they are. The inline comments still mention Tf678 and the other old numbers. They remain as cross-references and could be tidied later, but they have no effect on behaviour.

Elsewhere, the ErrorCode enum must define every new member, and the old Tf members probably have to go. Any message table, localisation or serializer keyed on the old names or numeric values needs a look, so that a user still sees the right text for each error. Other rule classes that still reference Tf codes probably need the same treatment so the build stays consistent.

Tests should check code, index and text together, as the new TafParserTests helper does. Worth pinning down: a clean bulletin produces no errors. An FM at exactly the main end reports the incorrect-FM-datetime code. A BECMG over 4 hours and a TEMPO starting at hour 24 each report their new codes at the right index. A change period outside the main validity reports early or late as fitting. An FM group missing its wind reports the null-wind code. An unreadable date stops parsing with InvalidDate.